The order-side and price-type enums used by the TalsaTro trading screens (and the matching paper-trading enums) now spell Buy, Sell, Market, Limit and Day in upper case. The order-details control still refers to the old mixed-case names, so the trading views no longer build. The control needs to use the new upper-case names while behaving exactly as before. That means the same label visibility, the same order-type choices and layout, the same buy and sell colours, the calculator button showing only for buys, and the same remembered buy portfolio.

This control decides several things from the order's side and price type. It compares properties.OrderInfo.PriceType with TalsaTroOrderPriceType.Market to choose between txtPrice and txtMarketOrderPrice, both for visibility and for layout. It shows lblPurchasePower for Buy and lblQuantityPower for Sell. It fills orderAvailableTypes with Market and then Limit. When no portfolio id is given it falls back to the saved buy portfolio if the side is Buy. In UpdateControlsBackColor it switches on Buy and Sell to pick a background colour. It shows the quantity calculator only when the side is Buy. Every one of those references uses member names that the enums no longer have.

The cause lies outside this file: those enum members are being renamed to upper case. The files that change alongside this one make the same rename at their call sites, so this is a coordinated rename of members and not a change in meaning. My job here is purely mechanical. Each reference to Buy, Sell, Market and Limit should point at BUY, SELL, MARKET and LIMIT, and the logic around them stays untouched.

I could leave the old names in the enums as aliases of the same values to avoid touching callers. I won't, for two reasons. First, UpdateControlsBackColor switches on the side, and two enum names with the same value would collide as duplicate case labels wherever both spellings end up in one switch. Second, ToString on an enum with duplicate values is ambiguous, which matters if anything formats or persists these names. Updating the references directly keeps a single spelling across the codebase.

The rename is selective, and I must not over-apply it. Only Buy, Sell, Market, Limit and Day change. StopLimit, UntilMarketClose, UntilMarketOpen, AtTheOpening and UntilToDate keep their existing names in the sibling files, so I should not touch anything like them. The order of items in SetOrderTypeItems stays the same, Market first and then Limit, and orderAvailableTypes.OrderType is still set from the passed-in price type. One thing still needs a look: any place that turns these enum members into strings, such as stored application settings or parsing by name. A rename changes what Enum.ToString and Enum.Parse produce and accept, so saved values in the old spelling could stop round-tripping. TranslateOrderPriceType probably maps by value, but I should confirm it.

Beyond this control, other call sites need the same update. The paper-trading order details control needs it, including its Limit starting type and the per-side item lists. So do the TalsaTro order screen, with its Limit default, its Day time-parameter fallback and its saved buy portfolio, and the execution-type selector, with its defaults and click handling. Any further users of these enums elsewhere in the project need the same treatment before the solution compiles.

Tests should pin down that behaviour is unchanged. A buy order shows the purchase-power label, hides the quantity-power label, enables the calculator option and uses the buy background colour. A sell order does the opposite. A market order hides txtPrice and shows the market price box, and a limit order does the reverse. The order-type selector offers market then limit with the requested type selected. With no explicit portfolio on a buy order, the saved buy portfolio is picked.